When the post-generation schema script fails, the stored database version still gets updated, and the error is only logged. The database then claims a schema version whose commands never ran. A failed script should leave the version untouched and surface the error to the caller.

ExecuteScript wraps the whole script run in a try block. The catch logs "Failed to execute script" and swallows the exception. The finally then calls UpdateDatabaseVersion whenever the filename is "PostGenSchemaCommands.sql". Its own comment says this happens even if that script failed or was not found. So a broken post-gen script is silently recorded as applied, and the caller never learns that anything went wrong.

I could move the UpdateDatabaseVersion call to the end of the try block. But the current finally also runs when filename or DataFilePath is null or the script is missing, and a missing script has nothing to apply, so I want to keep that path. Instead I set a local flag in the catch, keep the log line, rethrow, and guard the finally with the flag. The comment needs rewording to match. Callers now receive exceptions they never saw before, so their handling still needs a look. Tests should pin down three cases: a failing post-gen script leaves the version unchanged and propagates the exception, a successful one updates the version, and a missing one still updates it.